The trigger factory classes that build `TortaDor.DBStoredObject` instances each name their local variable differently: `sTRIGGER`, `ident`, `p`, `tmpStoredObject`. This makes the near-identical methods harder to read, compare and grep. Every factory should use one consistent local name. The trigger SQL and the object's name and type must stay exactly as they are now.

Here `CreateStoredObject` builds a `TortaDor.DBStoredObject` in a variable called `sTRIGGER`. It sets `_Name` to "AutoTrigger_FPL_FormyPlatnosci_Delete_Komunikacja", `_Typ` to `DBStoredObjectTypes.TR`, and `_Text` to the AFTER DELETE trigger script, then returns the object. Sibling factories do the same work under other names, so diffing one against another produces noise. I am standardising on `dbObj`. It reads naturally for any stored object, not only triggers, so one name fits every factory. `sTRIGGER` would suit triggers only.

This is a purely local rename, so behaviour cannot change. I will leave the verbatim SQL, the object name, the type and the comment about URE_UsunieteRekordy and the 'FPL' KMR delete untouched. I need to rename every use, including the return statement, or the code will not compile. The same rename goes into the other trigger factories. If a test exists, it should check that the returned object's `_Name`, `_Typ` and `_Text` match what they are now.